Callers of the point-measurement interface have no way to pass the antenna's real height, measured from the mark to the phase centre, alongside the antenna height. They need to supply it for both the single-point and the epoch-averaged calls. Readings that already carry the height correction must not be corrected a second time.

Today the interface offers two GetPoint methods that take only antennaHeight. One returns a single PointPoco. The other averages over a number of epochs and reports through a callback, with cancellation and an isControl flag. Callers that know the real antenna height, from the mark to the phase centre, have nowhere to give it. I add an overload of each that takes antennaRealHeight after antennaHeight and keeps every other parameter and default unchanged.

The readings from the positioning service already pass through its height filter. If the implementation applied the real height again, the height would be corrected twice. So the implementing service should only forward to the existing overloads and ignore antennaRealHeight for now. I note that in the doc comment. Every other implementer of this interface will need the two members too, which still needs checking. A test should confirm that both overloads return the same heights as the existing calls with the same antennaHeight.